The interim (periodic) report has several rough edges. If it is generated with no carrier list set, it crashes instead of printing the usual "Brak danych" report. If the last day in the range is a damaged daily report, the run is cancelled, yet the report still gets its closing part. The report and verification forms also give no sign when the background work fails. All of these should behave sensibly and be covered by tests.

Today InterimReport divides by carriers.TotalFileItems() when it resets progress, and PrepareReportList walks carriers with no check. An InterimReport created without carriers therefore throws before GenerateReport can reach its no-data path. I'll give percentDayStep a value of 0 when carriers is null and have PrepareReportList return early, so the empty item list leads to the same five-line "Brak danych" report. I'd rather reuse that output than add a separate error. In the generation loop, cancelReport is only checked at the top of each iteration. When the broken day is the last one, the flag is set after that check and the code goes on to the final currency heading and the footer. A second check right after the loop stops that. On the form side, RunWorkerCompleted ignores e.Error. I'll print the error message and skip printing the report. Verify also clears its log when Stop is pressed, and it should keep it while the worker is busy.

Tests should cover the no-carrier case, giving the same lines as the empty-range case. For a broken day 6 that is the last day, the report must not contain the "              BDE12345678" line. I'll also pin down VatRateList: "A2300/B0800/" gives three rates, and the third is undefined. Merging an undefined list first and then a defined one should keep the defined rates' VatRateValueText. The GetVatRates doc comment needs updating to say the empty part gives an undefined rate.